Every table import in the data-transfer screens handles a failed import the same way. It marks the backed-up rows as replaced, writes the backup back through that table's adapter, and silently ignores any error from that write-back. This block is copied by hand into every catch block across several forms and many tables. A fix or change to the restore step has to be repeated everywhere, and the copies can drift apart. I want this restore step defined once and shared by every import. The visible behaviour should stay exactly as it is today.

Today each per-table import in this form (hZH1, hZH2, hZH3, hZ2, hZ3, hZ4, hZ5) ends in the same catch block. It calls DataExchangeRules.MarkReplaced(backup, replacedAt, newDataTable), then calls that table's adapter Update(backup) inside an empty try/catch. After that it appends the "导入失败，请检查数据！" line to Haveinfo. The other import forms repeat the pattern. Some append to Haveinfo before the restore, and one form rethrows with a bare throw afterwards. Within this form, the only thing that differs between copies is which adapter's Update gets called.

That makes it a duplication problem, not a logic bug. MarkReplaced already lives in DataExchangeRules, but the write-back and the swallowing of its exception do not. So every caller has to remember both halves and keep them in the same order. I'd rather have one DataExchangeRules entry point that takes the backup, replacedAt, the incoming table and a delegate that performs the adapter update. Each catch block then becomes one call with a lambda such as t => hZ3TableAdapter.Update(t). Another option would be to put a common adapter interface behind all the table adapters, so the helper could call Update directly. But these are generated, per-table typed adapters, and changing them means touching the generated code. A delegate keeps the adapters untouched and is the smallest change that removes the copies.

The delegate's parameter type matters. Each adapter's Update takes that adapter's own table type, and backup is probably typed to match. So the helper is probably best made generic over the table type, constrained to DataTable, with an action on that type. Then the lambda binds to the typed Update overload without casts. Update returns an int, and an expression lambda still fits an action, so the return value is dropped as it is now. I still need to check how backup and newDataTable are declared in each form to confirm that inference works at every call site.

Behaviour must stay the same. The helper marks the rows first, then runs the update, and swallows anything the update throws, just as the empty catch does now. That way the caller's own handling still runs afterwards: the Haveinfo failure line here and in the two similar forms, and the rethrow in the form that uses throw. Because the helper swallows internally, a bare throw in the caller's catch still rethrows the original import exception, not a restore error. The order relative to the Haveinfo append also stays the same in each file. Hiding restore failures is a separate question, and I'm not changing it in this step.

Every copy of the pattern has to move to the helper in the same pass. That covers this form, the forms that append to Haveinfo first, and the form that rethrows, plus any further files that have the same block. Otherwise the drift this is meant to stop simply continues. After that, MarkReplaced may have no direct callers outside DataExchangeRules. I'd leave it public for now and check usages before narrowing it.

A test for the helper should cover three things. It should check that MarkReplaced's effect on the backup rows is visible to the delegate when it runs. It should check that the delegate receives the backup table itself and runs exactly once. And it should check that an exception thrown by the delegate does not escape. At the call-site level, a failing import should still produce exactly one failure line in Haveinfo. The rethrowing form should still surface the original exception even when the restore update also fails.